Opening and closing the About dialog leaks the GDI font objects it builds for its heading labels. This happens twice when the family has a bold style: the intermediate regular font and the bold one. The dialog should release every font it creates, so that repeated use does not pile up handles.

In the constructor of AboutDialog I build a heading font from the message box font's family, two points larger. If the family supports bold, I build a second font from the first with FontStyle.Bold and simply overwrite fn. That drops the regular font without disposing it. The final font is assigned to both lblThis and lblWeb, and nothing ever disposes it either. Controls don't dispose fonts assigned to them, so both objects linger until finalization.

I'll wrap the intermediate font in a using block while creating the bold one, so it is disposed right after the bold copy exists. When bold isn't available, fn stays the regular font and is kept. For the font the labels use, I'll hook the form's Disposed event and dispose fn there. I won't dispose it in FormClosed, because the labels may still paint or be reused. One shared instance means exactly one disposal. A test should confirm that the labels still render bold when the family has it, and that showing and closing the dialog repeatedly doesn't grow the GDI handle count.